Two problems with employee notification settings. Inserting a notification row fails when reading back the generated id: the sequence value comes back as a 64-bit integer and the read expects a 32-bit one. Updating an employee's notification settings also overwrites every notification row that employee has, not just the one for the type being edited. So an employee with several notification types loses their separate windows and workday flags. Inserts should return the new id, and an update should change only the row for the given type.

The insert method declares its Seq output parameter as Int64 and keeps it last in the parameter array, then reads it back with a direct (int) cast on the boxed Value. The existing comment itself says the value must box as an int for that cast to work. A boxed long cannot be unboxed as int, so the read throws InvalidCastException whenever the provider does what the declaration says. Convert.ToInt32 handles a boxed Int64 and narrows it. The parameter must still stay last, because the read depends on its position. I will reword the comment to match. One edge case: if the value ever came back as DBNull, Convert.ToInt32 would still throw. That probably means the insert itself failed, but I should check how the caller handles that.

UpdateEmployeeNotification builds its WHERE clause on employee_id alone. The summary comment says so plainly: every notification row of the employee gets the new type, window and workday flag. For an employee with more than one notification type, one edit flattens them all into copies of the same row, and the other types effectively disappear. The fix is to also filter on notification_type. Then only the row for that employee and that type is touched. I will update the summary comment to match.

I will bind the filter value under its own parameter name rather than reuse the "notificationType" parameter already used in the SET clause. Reusing a named parameter twice probably depends on the provider and on how GetParameterName formats names, and a separate name avoids that. The SET of notification_type then writes back the value it is filtered on, which does no harm. With this signature the method can no longer change a row's type. If a caller relied on the update to rename a type, or on it updating a row whose type differs from the one passed, that caller now matches no rows, and the callers of UpdateEmployeeNotification need a look. The DataHelper calls and the transaction handling otherwise stay as they are.

Tests should pin down two things. First, the insert returns the sequence-generated id as an int, with no exception. Second, for an employee with two notification types, updating one changes only that row's days_for_msgs and send_workday_notifs, and the other row stays as it was. A third case could check that updating a type the employee does not have leaves all their rows unchanged.